The JSON scene loader has three problems with large scenes. First, objects from "incluir" files always go before the scene's own objects, so a child in an included part can come before its parent in another file. Second, a field written as null in the table, meaning it is unassigned in the Unity scene, still gets filled in by Engine.FillSceneFields. Third, top-level objects marked as prefabs are never activated. I want scenes that are split across several files to load correctly, explicit nulls to stay null, and prefab roots to follow the same "activo" rule as other roots.

Right now the loader builds a single list of entries: the objects of every "incluir" file first, then the scene's own "objetos". It walks that list in order to create and fill objects. The header comment describes the included parts as shared pieces that come first. That no longer fits if I want to split one big scene into several files, because a file can then hold children whose parent lives in another file. The fix with the least risk is to sort the combined list by depth before walking it, using the count of '/' in "ruta". OrderBy is a stable sort, so entries at the same depth keep their order, first by file and then within each file. Parents come before children no matter which file they are in. I also rewrite the comment to say this.

Null values are the second problem. Rellenar sets each field to whatever Valor returns. For a JSON null that is null, which looks exactly like a field nobody touched. Engine.FillSceneFields then fills it in when it runs for each root. A null written in the table stands for a field left unassigned in the Unity scene, so the game probably relies on it being null. I can't just skip FillSceneFields for that field, because FillSceneFields is a separate engine call that knows nothing about the table. Instead I note each explicit null as a pair of target object and FieldInfo. After the loop over all entries, when every FillSceneFields call has run, I set those fields back to null and clear the list. The reset has to wait until then: a later root's FillSceneFields could still reach an object from an earlier root, so resetting right after each root could be undone.

The third problem is activation of roots. At the end, the loader only activates roots that have no "prefab" key and are not "activo": false. I remove the prefab exclusion so prefab roots follow the same "activo" rule as everything else. Whether that is right for the prefab template depends on what Engine.MakePrefab does with the object it is given, and I still need to check that.

Tests should cover a child in one included file whose parent is in another file and appears later in the combined list. They should check that a field written as null stays null after loading, even though FillSceneFields would otherwise fill it. They should also check that a prefab root without "activo": false ends up active. The broader test suites that load real scenes such as CreadorPersonaje will exercise all of this end to end.